The settings store class in Seldevel.Settings is named FileSettingStorage. That name ties it to one storage detail rather than to its role as the implementation of ISettingStorage. It should be named SettingStorage, with the same behaviour and constructor arguments. Callers, including the settings model tests, need to use the new name.

The class takes a data folder and an optional ReadResourceFileDelegate. It creates a "settings" subfolder under that folder and implements ISettingStorage. Its static ReadShippedResource looks up manifest resources through typeof(FileSettingStorage).Assembly. I'm making it a pure rename to SettingStorage. The constructor parameters stay as they are, and the typeof in ReadShippedResource changes to match. The assembly it resolves is the same, so shipped resources still load. I'm not adding an alias or an obsolete subclass under the old name. External callers would probably notice at compile time, but a shim would keep the misleading name alive.

Every reference has to follow. In SettingsModelTests that means the _storage field, its construction in the constructor, and the second instance built from _folder in the latency-display test, which reads back the saved LatencyLevelWarn and ScaleSampleTimesMS values. Those assertions stay unchanged, so the existing tests already pin down that behaviour survives the rename. Other usages across the project probably exist and still need a search.